Several equipment-communication paths report things wrongly or end early. When the G test times out, the message box and log say G03 but the output text says G02. The L timeout logs "HL03" instead of L03. The IR poll stops as soon as the device sends an unlock answer (13), with no result shown, while HP, GB and LC keep waiting. Interrupting an LC measurement makes the reading get sent again, and LC error answers pick their message from the supply voltage, not from the error code received. Operators need the right codes and messages and an interruption that actually stops.

Two of these are plain text mismatches. In the G timeout branch the MessageBox and log.Error both say G03, but the txt written to textoSaida says "Conexão perdida. Código: G02." In the L timeout branch the MessageBox and the output text say L03, but log.Error says HL03. I align both with the code the other two outputs already use, because those are the intended codes for these timeouts.

The IR poll loop repeats solicitaRespostaIR while ret is 1 or 6. HP, GB and LC also keep looping on 13, the unlock answer. IR does not, so an unlock answer ends the poll with ret 13, and none of the result branches that follow handle it. Adding 13 to the loop condition makes IR behave like the other tests. I could handle 13 after the loop instead, but that would only copy logic the other loops already get from their condition.

The LC path has two linked faults. On interrupt it resets pai.interrompeEnsaio, sets ret to 3 and writes 3 into resultadoLC.medidas[contaMedida].ifugaCA. No branch handles ret 3, so the outer loop sends the reading again. That also overwrites a measured leakage current with a flag value. Separately, the ret == 2 branch indexes msgsErro with resultado.resultadoLC.vAlim, which is a supply voltage and not an error code. So the text shown is arbitrary and the index could even fall outside the array. The fix is to have the interrupt set ret to 2 and pai.comunicacao.codErroRecebido to 3 before breaking. The error branch then indexes msgsErro with pai.comunicacao.codErroRecebido. Device errors and user interrupts then share one path, which writes in red and returns false, and ifugaCA keeps its real value. This relies on codErroRecebido being filled from the device's error answer and on msgsErro[3] being the "interrupted" text. I still need to check both in the communication class and in the message table.

Tests should cover four things. First, the G and L timeouts show and log the same code. Second, an IR answer of 13 followed by a result goes on to that result. Third, interrupting LC gives no retransmission, returns false with the interrupted message, and leaves ifugaCA as measured. Fourth, an LC device error code produces the matching msgsErro entry.